The war tests read and compare the player's money straight out of the save's long array by its raw slot number, `lngs[0]`. Other reads in the same file already go through named save-slot constants such as `AppData.SAVES_BATTLEFORCE` and `AppData.SAVEI_IMPERIAL_LEVEL`. A bare zero says nothing about what is being checked, and it would quietly break if the save layout ever moved money to another slot. The money checks should go through the same kind of named save-slot reference as the other fields, so the tests read clearly and stay tied to the actual layout.

In the war tests, every check on the player's funds reads `d.save_.lngs[0]`. One is the ¥4995 left after marching out against Kasumi. Another is the ¥3,000 from the first casket plus the ¥5,000 reward after taking the Kasumi house. The last is the ¥80 for beating the imperial court army. Right beside these, the same tests index `d.save_.strs` with `AppData.SAVES_BATTLEFORCE` and `d.save_.ints` with `AppData.SAVEI_IMPERIAL_LEVEL`. So money is the one save field here still reached by a bare number. A reader has to know that long slot 0 means money, and if the layout changes, nothing links these asserts to it.

The fix is to index with a named constant for the money slot, `AppData.SAVEL_MONEY`, following the existing SAVES_/SAVEI_ pattern with an L for the long array. I'm doing the same sweep in the other test files. There the date helper and time-progress test get `SAVEI_YEAR`, `SAVEI_MONTH`, `SAVEI_WEEK` and `SAVEI_TIME`. The cursor test gets `SAVEI_CURSOR_X`, and the flag write gets `SAVEI_FLAG`. The player-name string gets `SAVES_NAME`, and the `Money` helper also switches to `SAVEL_MONEY`. Keeping all of it in one pass leaves no file half on raw indices.

I considered adding a small `Money(d)` helper to this file, as another test file already has one. It would still hide a raw index unless it also used the named slot. The constant is what actually ties each read to the layout, so I use it directly at each read. That keeps these lines matching how the neighbouring fields are read. `SAVEL_MONEY` has to exist on `AppData` with the value 0, next to the other save-slot constants. That still needs a look, and if it is missing it has to be added without changing any index.

The behaviour must stay exactly the same. The expected sums stay as they are: 4995, money + 3000, at least money + 3000 + 5000, and money + 80. Only the way the slot is named changes. The tests themselves are the check. If they pass unchanged after the switch, the constant points at the same slot as before. One case to watch is where a test snapshots `money` before an action and compares afterwards. Both the snapshot and the compare must use the same constant, or a mismatch would show up as a wrong difference rather than a compile error.